Renaming an item from its detail card is covered by tests for units of measure, but not for schedules or tares. Editing a schedule's description or a tare's label in its card and having that change reach the central database should be checked the same way.

The fixture already has a pattern. A test seeds a row straight into the central database through central.Scalar, then calls Rename with the data source kind, the row's current text, the detail form type, the name of the text box and the new value. After that, CentralDatabase.PumpUntil waits until a query returns the new text. The unit-of-measure test follows this pattern, but nothing checks ScheduleDetailForm's txtDescription or TaresDetailForm's txtLabel. Those forms could stop persisting edits and no test would catch it.

I'll add one test per kind, reusing Rename, with no new helper. For schedules I seed 'Lunch' and query for a description that starts with 'Late', since the description is the only thing that identifies the row. For tares I seed 'Tray' with weight 0.05 and look the row up by weight, because the label is what changes. Each test pins down that the new text is what lands in the database. I still need to check that the seeded columns are enough for inserts into Schedule and MELDADEX_WAM_TareConfig to succeed.